The generated support controller for the "add fields to field group" dialog carries protected view-element fields that the project does not need. They cover the extended table, its rows 3 to 5 and their cells, and the label and checkbox pairs for DisplayInDirectoryProfile, DisplayInRegistry and IsMandatory. A sibling partial of the same class declares some of the same members, so the two parts clash. The file also imports namespaces it does not use. The class should build cleanly, with each member declared at most once and only the imports it needs.

AddFieldsToFieldGroupSupportControllerGenerated is a partial class deriving from AlneDexMVCSupportControllerBase over CompanyRegistryConfigEditModel. In this part it opens with a run of documented protected fields for view elements. There is _trFormRowSelectExtendedTdCell1TblExtendedTable, then rows 3, 4 and 5 of that table with their TdCell1 to TdCell3 cells, the labels _lblDisplayInDirectoryProfileLabel, _lblDisplayInRegistryLabel and _lblIsMandatoryLabel, and the checkboxes _chkDisplayInDirectoryProfile, _chkDisplayInRegistry and _chkIsMandatory. Row 3's first cell is the one gap in that run.

The sibling partial of the same class declares, with fully qualified types, several of the same names. These include the table itself, _trFormRowSelectExtendedTdCell1TblExtendedTableTrRow5, its TdCell2 and TdCell3, _lblIsMandatoryLabel and _chkIsMandatory. Two parts of one partial class cannot each define a member with the same name, so the compiler rejects the class. That is the concrete problem. The extra rows and cells in both parts are also dead weight if nothing builds or reads them.

I could keep one copy of each field in one part and drop the duplicate from the other, but that raises the question of which part owns them. The sibling part is losing its block of these fields as well, including rows 6 and 7 and the IsEditable and IsBuyerField pairs. So the cleanest outcome is to drop this whole run here too, not move it.

I empty this part's field section and leave only blank lines where the declarations were. That keeps the layout the generator produces and avoids touching anything below it. I also drop the using directives for MvcBase.ViewModelComponents, Cloning, DateHelper and Collections.Comparison. Nothing in this part appears to need them, and removing them keeps the import list honest, in line with the import trimming in the sibling files.

The risk is a reader I do not expect. Before deleting I need to search the project for each of these field names. That covers the non-generated partial of this controller, any handlers that wire the checkboxes to DisplayInDirectoryProfile, DisplayInRegistry or IsMandatory on the model, and any view-building code that assigns into them. If something still reads or assigns one of them, it either has to stop doing so or the field has to live in exactly one part. I also need to check that the dropped namespaces carry no extension methods that the remaining code here resolves implicitly. Losing such an import would surface as a confusing "no definition" error rather than an obvious missing using. The blank lines are harmless to the compiler.

The essential check is that the controllers project compiles with no duplicate-member errors on this class. A small reflection-based test could then pin it down. It would assert that AddFieldsToFieldGroupSupportControllerGenerated and its concrete subclass expose each declared field name only once. It would also assert that none of the removed table, row, cell, label or checkbox names reappear unless they are intentionally reintroduced in a single part. If the dialog's rendering is covered anywhere, that test should also still pass, confirming that the surviving elements render without these fields.